When an article's barcode can't be added during the Telrador import because another article already owns it, the error is reported once. After that the article is treated as synced and the barcode is never tried again. Later syncs should retry the skipped barcode once the conflict is resolved.

The importer works out which barcodes an article wants, drops stale ones, and adds each missing code. If a code already maps to a different article in code2Article, it adds an Albanian error message and skips the code. After that it still writes mark.Hash = hash on the TelradorImports record. Presumably a later sync compares that hash and skips articles whose source data hasn't changed. If so, the skipped barcode stays skipped even after the other article gives the code up. That part of the comparison still needs a look.

I'll track a local flag that is set whenever a code is skipped. When it is set, I store an empty hash so the record never matches and the article is processed again next time. I prefer this to not touching the mark at all, because the mark still needs to be created and have UpdatedAt set. A test should cover three cases: a blocked barcode leaves an empty hash, a second sync after the conflict clears attaches the barcode, and a clean import stores the real hash.